The method-handler backup classes and several neighbouring UI files (method select, method data, method-of-work providers) carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies, drags in unrelated assemblies such as the Revit API adapter, and triggers compiler and IDE warnings. Each file should import only what it actually uses, with no behaviour change.

This file in MethodHandlersBackUp imports a lot: the cache facades, MethodOfWork, ModelDbIO, Services and its Exceptions, LocalDBAttachPublicDB, the RevitApiAdapter core, MethodsHandles, ModelReaders, StaticMembers, Windows.Management and ViewModels.ModelReader. As far as I can tell the class body now only touches types from MethodOfWorkManager, RevitModel, the Component Defines, Instances and Types namespaces, MethodItem, MethodTemplate, and the UI Interfaces and MethodData namespaces. The rest probably stayed behind after code was moved out into the backup copy. I'm cleaning the whole group together, including the sibling backup handler, the MethodSelect managers and the MethodData view models, so the import lists across the area line up.

I'm trimming the directives rather than suppressing the warnings, because stale imports give a false picture of coupling. That matters most for the Revit adapter and the cross-project Core.UI namespaces. The main risk is an extension method or an attribute whose namespace isn't obvious from reading the code. Removing its directive would fail to compile, or, worse, silently resolve to a different overload. So for each directive I remove, I'll check that the compile still succeeds and that no new warnings appear. There is no runtime behaviour to test, and a clean build of the UserInterfaces project is the real check.